Replaying a battle with the player's actions only works by first converting the defs and initial state from the editor's map items and squads. I want to be able to replay a battle from defs and an initial state I already have, with the same simulation rules, so other callers and tests can reuse it.

Today the method in this module does two things in one body. It takes the current location, converts the defs through BattleConverter.doConvertDefs and the initial state through doConvertState using the map items and squads, and then builds a battle State from them. Next it steps time in increments of State.STEP while state.result is null and t is at most duration, applying actions in order as their times come up. Since the replay loop depends on the conversion, nothing can run it on defs and an InitState produced some other way.

I am moving the loop into a public static method that takes defs, init, the actions array and the duration and returns a ProcessResult. The old method keeps doing the conversion and hands off to it, so its behaviour stays the same. Making it static fits because the loop needs nothing from this.context. Any new callers in other files then use it directly. A test should check that the old entry point and a direct call with the same converted defs and init give the same result. It should also cover the edge cases: a battle that ends before duration stops early, and actions are applied at their own times.